Double-clicking a TsiLangCombo in the designer does nothing today. Its component editor's Edit opens no dialog, so the language names and other settings in the combo's LanguageInfos can't be changed at design time, and the designer is never marked modified. The combo settings editor and the units it depends on (language names, default fonts, shared constants) are fenced off and never brought into the design package. The wanted behaviour is that a double-click opens the combo settings dialog, saves what the user changes, and marks the designer modified only when the dialog returns OK.

Right now the siPropEditors registration unit keeps the using directives for _langnames, _deffonts and siConsts behind an ISSUE6 conditional. The RunClassConstructor calls for those units and for _siComboPropEd are fenced the same way. The ExcludedEditor unit likewise skips initializing siConsts. In the combo component editor, Edit is wrapped in ISSUE5 && ISSUE6, so in a normal build its body is empty. That is why a double-click on the combo has no effect. The settings dialog exists, but nothing references or initializes it.

The fix is to lift these conditionals rather than add new flags or a separate registration path. The code already has the right calls in the right places, and the comment beside them says dependent units are initialized first and in this order, because reordering changes which static state exists. So I keep the sequence as written: _langnames, _deffonts, siConsts and _siComboPropEd run before siLangCombo. In ExcludedEditor, siConsts stays between StrUtils and Types, ahead of InitializeExcludedEditor. I should confirm that siConsts being initialized from two units is harmless, since a class constructor runs only once. Edit itself stays as written. It calls _siComboPropEd.EditComboSettings on the component cast to TsiLangCombo and calls Designer.Modified only on mrOk. A cancel should leave the modified count alone.

The existing test for this is guarded out, and it only checks that a dialog of the right type appears and that the designer is marked modified once. I'll enable it and make it stronger. The test should set edLangName on the form's own siLangCombo1, click btOK, and assert two things: LanguageInfos[0].LanguageName becomes "English (UK)", and ModifiedCount is exactly 1. The example program should walk through the same double-click so the behaviour is visible outside the tests.